The connection-status messages for a node don't behave. When a node loses its connection, or gets into a weak state where some messages are not received, the matching error or warning usually never appears. If one does get into the list, it stays there after the node recovers, and the two messages are not swapped when the state moves from one to the other. Each node should show at most one "Network connection lost! " and at most one "Network connection not optimal!" entry, added when the condition starts and cleared when it ends. A warning that is only a signal-strength matter should stay while the signal is still weak.

Every block here keeps the `errors` list in sync with the node's connection state. Each entry is a five-element string array: severity, node number, component name, message and advice. To clear an entry the code builds a new array with the same contents and passes it to `errors.Remove`. A list of string arrays compares items by reference, not by contents, so that new array never matches anything already stored. Removal never happens. Once a "lost" or "not optimal" entry exists, it stays forever.

The add side is inverted. Before adding "Network connection not optimal! Some messages are not received..." or "Network connection lost! ", the code checks `errors.Exists` for that same entry and adds only when it is already there. On a clean list nothing is ever added. If something did get in, it would be added again on every pass. The guard has to be negated so an entry is added only when none exists for that node and message.

In one block the checks use `errors.Find(...).Length == 0`. `Find` returns null when nothing matches, so that expression throws. The surrounding `catch (Exception)` swallows it, which hides the failure. When a match does exist, its length is five, so the condition is false and nothing happens either way. I'm replacing these with the same `Exists` guard the other blocks use.

For removal I'll use `RemoveAll` with the same predicate as the existence check: node number in position 1 and message text in position 3. That matches on content. It also ignores the component name in the stored entry, which may have changed since the entry was added. It clears duplicates left by the old inverted logic as well. I could instead keep the `Find` result and remove that exact reference, but that removes only one entry. It also repeats the lookup logic in a second form, while a single predicate matches what `Exists` already tests. The outer `Exists` checks become strictly unnecessary with `RemoveAll`. I'll keep them so the code reads the same way it does now.

One block clears both messages when the node is heard from. In that block the "not optimal" warning should only be dropped when `rssiValue >= -90`. Otherwise a message that arrives over a weak link would wipe a warning that still applies, and it would probably just be re-added on the next weak reading, making it flicker. The "lost" error is still cleared unconditionally there, since hearing from the node at all means it is not lost. I need to confirm that `rssiValue` is in scope and current at that point. The other clearing blocks have no such condition, and I'm leaving them as they are. Whether they also need a signal check is worth a look, but it isn't part of this fix.

A test should drive one node through its states: connected, weak, lost, weak again, then healthy with a strong signal. After each step it should assert that there is exactly zero or one entry of each message for that node, and that the two are never both present after a transition. It should cover removal when the stored component name differs from the current `getComponentName()`. It should check that a weak reading below -90 keeps the "not optimal" warning while clearing "lost". It should also confirm that entries for other node numbers are untouched.